Editing a goods receipt should replace its lots cleanly: the old lot rows and their material status rows should be gone, and a failing edit should leave the receipt exactly as stored. Today the old lines are committed away first, so a later failure can leave an empty receipt.

In the receipt's SaveOrUpdate, the code loads the header with its details and calls Clear on the detail collection. It then calls SaveChanges before building the new lines and saving again. Clear only detaches the lines from the header, so the old detail rows are probably left orphaned, or the save fails. Their britevo_input_material_status rows are also never removed. Because the first save commits on its own, an exception later, such as the null list in the test, leaves the receipt without its lots. My plan is to open a transaction on the context and explicitly RemoveRange the status rows of every old detail and then the details. I keep the intermediate save so that new lots get fresh IDs. I commit only after the final SaveChanges and before UpdatePOStatus runs.

The purchase order edit has the same problem and needs the same treatment. Its status rule also needs to reset to 1 when nothing has been received. The test should pin down four things. A failing edit keeps the old lot ID. A successful edit leaves no old detail or status rows. The order reaches DELIVERED at full receipt. Emptying the receipt reopens the order as editable.